On Mono, opening the solar matrix form freezes for minutes. The daily listing of SolH, SolE, SolS, SolW, SolN and Ta for days 1 to 365 shows up as one long wrapped line in the text boxes instead of one line per day. The form should open promptly on every platform, with each day on its own line, so the values can be read and checked.

In FormSolMatrix the loop over days 1 to 365 builds six strings, SolHString through TaString. It ends each entry with vbCr alone. On Windows the RichTextBox treats a bare carriage return as a line break, so this looks fine. Mono's RichTextBox does not: it sees no line break at all, so each 365-entry string becomes a single huge line. Word-wrapping that one line is what takes minutes and hangs the form. The fix is to end each entry with vbCrLf, which both Mono and Windows read as a new line. I could use vbLf or Environment.NewLine instead, but vbCrLf is the plain Windows text-box convention and matches what these controls expect on both runtimes. I'm adding a short comment so nobody turns it back into vbCr.

The strings are probably only shown in text boxes, but I should check whether anything else splits them on vbCr or writes them to a file, because the extra vbLf would change that output. Day 366 stays out, as the existing comment requires. A test should check that each string splits into 365 lines on vbCrLf and that the first and last entries read "SolH(1) = …" and "SolH(365) = …".